Comments in the client's test code refer to modules and features by bare part numbers such as "005's module", "012's", "016's" and "008's". Those numbers mean nothing to anyone reading the tests now. The comments should name the actual modules instead: settings, properties, values log, events log. A reader should be able to tell which registration mirrors which module without needing the old numbering.

Two tests register view models by hand before the bootstrapper hands them out. ViewModelsGetWhatTheStartHandsThem registers ICertificatesManagementViewModel, and ViewOpenFlagsFollowTheOpenAndCloseCommands registers the properties, values log and events log view models as container-controlled singletons. Each comment says the registration copies what a module does, but it names that module only as "005's" or as "012's, 016's and 008's". I map each number to the module it stands for. The certificates view model belongs to the settings module. The three singletons belong to the properties, values log and events log modules, in that order.

I am only rewording comments. The registrations, their lifetime managers and the test assertions stay exactly as they are, so behaviour does not change and no new test is needed. The same numbering also appears in the summaries of other test classes: the about box tests, the session connect tests and the logs tests. I reword those too so the numbering is gone consistently. Other places that still use part numbers probably need a search as well.